The explore level (scene 10) has no test for its core loop. Reaching the current objective should play the "Complete" sound and load that objective's mini-game. Coming back after collecting the part should put Klang at the objective just finished, and the only collectable left (besides cogs) should be a flag at the next objective. This needs regression coverage so the loop cannot break unnoticed.

The existing tests in ExploreTests check other things, such as the cars moving, but nothing drives Klang to an objective and checks the hand-off into a mini-game and back. I want a test that plays level 10 and checks the "THIS WAY!" hint is showing. It should check that the initial collectable is not a flag, then move Klang onto Scenes.Objectives[0]. It then waits for the loaded level to leave 10, expecting 1, and checks that the Explore audio recorded exactly one "Complete" one-shot. The return trip repeats the same walk-and-wait, so I pull that into a small static helper. It grabs the AudioSource before the scene changes, polls in steps of 0.1 seconds up to 100 times, then asserts the level and the sound. Klang.MoveTo ignores danger, the same way the crossings use it, which keeps the walk deterministic.

For the return, I simulate finishing the mini-game with GameState.instance.CollectPart(1) and by setting levelIndex to 1, then restart scene 10. Klang's x/z should equal the first objective; I compare only x and z because the height probably differs. I filter out collectables that carry Cogs, and what remains should be a single "Flag(Clone)" whose x matches Objectives[1]. A Wait(10) lets things settle before walking to the second objective, which should load level 2, and then NoErrors closes the test.